A wireless recording seems to hold everything the sensors streamed since Scan, not just what arrived during the recording window. A half-second recording at 100 Hz should hold roughly fifty samples per sensor, and the wireless tests should guard against this.

The wireless test sets durationUpDown to 0.5 and clicks recordButton. After that it goes straight to the inertial settings and the calibrate button, and it checks only the message about no sensor on the right side of the lower body. Nothing checks how much data ended up in each sensor's AccelerometerData. If the sensors start streaming at Scan and the document keeps every sample, a recording would quietly include all the pre-recording data. That would skew everything downstream and the test would still pass.

I want an assertion, placed right after recording stops, over every entry in document.WirelessSensors. It should check that NRecs matches half a second at 100 Hz. Timing in a test is loose, so I use a wide window of 25 to 75 rather than exactly 50. That range still fails clearly if samples from Scan onward leak in. A short comment on the assertion should state the intent. Whether the recording code itself already trims correctly still needs a look. If it does not, the assertion will expose it.